On Netezza servers older than major version 7, checking whether row security is supported fails. The helper always sends SHOW ENABLE_ROW_SECURITY. That setting only exists from version 7 on. On an older server no usable on/off message comes back, or the query errors out, so reading the result throws instead of answering. Anything that asks about row-level security on such a server breaks. What I want: on servers below version 7, row security should be reported as off without querying the server. The answer should still be cached, as it is for newer servers.

The supports_row_security value is computed lazily and cached in objectCache. On a cache miss, the code hooks a DbInfoMessage handler and runs SHOW ENABLE_ROW_SECURITY. It then reads the last word of the notice as on/off through NetezzaSchemaHelper.ExtractWarningBool. An exception that IsWarning recognises is parsed the same way, and anything else is rethrown. Afterwards it stores rowSecurityEnabled.Value. If no message arrived, the nullable is still null and Value throws. That is what happens on servers before major version 7, where ENABLE_ROW_SECURITY is not a setting. Either the SHOW fails with a real error that gets rethrown, or it yields nothing parseable.

The fix is to gate the query on ServerVersion.Major >= 7 and set rowSecurityEnabled to false otherwise. This mirrors how the schema support level is already treated on older versions. The false result then goes through the same SetProperty call, so later calls hit the cache and don't re-check. I considered catching every exception around the SHOW and defaulting to false. I'm not doing that, because it would hide real connection or permission errors on version 7+ servers. The version check states the actual rule. The handler is still added and removed only around the query. One thing remains: on 7+, a non-warning exception still leaves the handler attached, because the removal isn't in a finally. I'm keeping this change narrow, but that deserves a separate look. The "still null, Value throws" case also remains for 7+ servers that send no message.

For tests, the integration suite runs against a stub reporting major version 6, and it already asserts v.Major == 6. A test should check that the row-security query returns false there without throwing, and that a second call returns the cached false. The same suite now uses NZSYSTEM as the database name. New assertions should match that casing.